Reading the ALO feature back from an LED driver gives mixed-up results: the on/off state and the brightness level do not come out where they belong in the read-back model. Reading should fill the enabled flag and the level each from their own memory-bank response, for both the PC and ECU scripts, so that write-then-verify and save/load round trips report the device's actual settings.

In MemoryBankPoller, ReadEnabledDevice asks for a memory bank read but hands the answer to ReadValueMessage, while ReadValueDevice hands its answer to ReadEnabledMessage. The callbacks are crossed, so the flag byte would be treated as a level and the level byte compared against the on/off test. On top of that, the two response handlers in this class carry names that do not match the callbacks being wired: the flag handler is called HandleFlagResponse and the value handler has an unclear name. So whatever runs for each response is not the override this class means to supply. The bodies of both handlers look right: one reads a byte from message.Data and calls AddEnabledRow, the other calls AddValueRow.

I'll keep the bodies as they are. I'll rename the handlers to ReadEnabledMessage and ReadValueMessage so they are the overrides the base callbacks dispatch to, and point each device read at its own handler. That is simpler than inventing new callback names and keeps the naming in line with ReadEnabledDevice and ReadValueDevice. The other script variant probably needs the same check. A test should read a bank holding a known level and flag through both the PC and ECU scripts. It should assert the temp model's level and FeatureEnabled match those bytes and that no error is raised. It should also check that a write followed by a read back compares equal.